In the OpenAPI importer, the local variable that holds the imported operation IDs of already-existing operations is called "existingMethods". That name misleads readers into thinking it holds HTTP methods. It should say what it actually holds, so the duplicate-skipping logic reads correctly.

The method takes the existing operations, projects each to Details.ImportedOperationId, drops nulls with WhereNotNull, and collects the rest into a hash set. It then walks the imported operations and yields a generated path plus ImportId only for those whose ImportId is not already in the set. The logic is right, but the set is called existingMethods. In a REST importer "method" suggests GET/POST, not operation IDs, so anyone reading the Contains check could think operations are being matched by verb.

I'm renaming it to existingImportIds. That matches the ImportId it is compared against and the ImportedOperationId it is built from. This is a rename only: the projection, null filtering, set lookup and yielded tuple all stay the same. The variable is local, so only its declaration and the Contains call use it. Existing tests of skipping already-imported operations should still pass unchanged, and no new test is needed.